Each lab-work screen (Work2 through Work6) checks whether all PLC input and output addresses are filled in, and colours the title green or red. The two flags behind that check have a different name in every screen: q/v, toCondition1/2, ErrLocInAddr, isInAddressEmpty, TagPLCIn/TagPLCOut. Some of these names say the opposite of what the flag means. The names should be uniform and accurate, so the identical logic reads the same everywhere and cannot be misread.

In the Work6 screen, two booleans, TagPLCIn and TagPLCOut, start false. Each loop walks Work6InAddress or Work6OutAddress and breaks on the first zero-length entry. The flag becomes true only when the loop reaches the last index. So a flag is true exactly when every address on that side is non-empty, and it stays false for an empty array. When both are true, lName turns DarkGreen; otherwise it is DarkRed. The names TagPLCIn and TagPLCOut hide this. They read like tag values rather than "addresses are filled". The other screens are worse: Work2's isInAddressEmpty is true when nothing is empty, and Work5's ErrLocInAddr is true when there is no error.

I am choosing a pure rename to isInAddressFilled and isOutAddressFilled in every screen. Pulling the loop into a shared helper would also be reasonable, but that changes structure. Right now I only want consistent, truthful names. Behaviour must stay identical: same break condition, same last-index check, same && in Work6 and Work4, same & in the others. The comments that name the old identifiers, in Work3 and Work5, need updating too. The Work6 comment doesn't name the flags, so it stays as is. The unnamed screens probably need the same treatment. A test should pin the title colour: fully filled gives DarkGreen, one blank entry on either side gives DarkRed, and an empty array gives DarkRed.